After a bill is corrected or cancelled, or after a purchase or return, the per-branch stock count that a branch transfer reads can lag behind the shop-wide count. The transfer check then allows or refuses moves based on numbers that are out of date. These movements should update the branch count immediately, so transfers always see current stock.

Billing (saving, correcting, cancelling), purchasing (buying and editing) and returns all adjust the StockLevel in data.StockQty in place and queue StockQtyRow updates. The per-branch figures in data.StockQtyAll, which TransferToBranch relies on, are left untouched. So after a bill or purchase in the same session, a transfer checks against an old number. The cure is to refresh the branch row at every point where a StockLevel changes, by calling data.KeepBranchRow with the item and level right after the change. I prefer this to rebuilding StockQtyAll when a transfer is made, because the update stays beside each change and the two views cannot drift between reads.

In the billing tests, the correct and cancel cases should assert that StockQtyAll for I2 reads 5 afterwards. That is the same figure the shop-wide count should show. The other suites pin down purchase, return and transfer-after-sale behaviour.